When a story consequence presents a token of some type from the token deck, or takes a player's token of some type away, the card is meant to be chosen at random among the matches. The current shuffle-and-take-first approach does not give each match the same chance, so some tokens turn up or get removed more often than others. Each matching token should be equally likely in both cases, and it should be testable: over many draws from three identical PERSON tokens, each one comes up about a third of the time.

Both the PRESENTS_TOKEN_OF_TYPE and REMOVES_TOKEN_OF_TYPE branches collect the matching cards into a list. They then call Sort with a delegate that compares two fresh UnityEngine.Random.Range(0, 100) values and take element [0]. That comparer is not consistent. It can call a card less than itself, and it gives different answers for the same pair on repeated calls. The sort algorithm assumes a consistent ordering, so the result is not a uniform shuffle, and some positions end up favoured. The .NET sort can probably also reject a comparer like this with an exception. Sorting the whole list just to read one element is wasted work in any case.

I don't need a proper shuffle here, because only one element is ever used. Indexing with UnityEngine.Random.Range(0, Count) picks uniformly, since the integer overload excludes its upper bound. I store the pick in a local, picked, in the present branch, because the same card is both enqueued and removed from TokenDeck, and those two calls must agree. In the removal branch the index goes straight into PlayerTokens.Remove. The empty-list case behaves as before: Range(0, 0) yields 0 and the indexer throws. I'll reword the comments so they talk about the index throwing rather than about [0].

The test should pin down uniformity. It starts with a deck of three PERSON tokens and resolves PRESENTS_TOKEN_OF_TYPE 3000 times. After each draw it dequeues the queued consequence card, counts it, and restores the deck. Then it asserts that each card's count falls between 850 and 1150. The existing test for removing an animal while keeping a provision should keep passing unchanged.